The wizard's Cancel button duplicates what the window's close box already does, so it should go. Closing early must still ask for confirmation, while clicking Finish on the last step must close the window at once without any prompt.

Right now the form keeps btnCancel's enabled state in sync by hand. The step-display code disables it on stepFinish, and another handler turns it back on. Main_FormClosing skips the confirmation when mCloseConfirmed is set or when mCurrentStep is stepFinish. Once Cancel is gone, those enable/disable lines have nothing left to drive, so they go. I also want closing to depend on one signal only: the explicit mCloseConfirmed flag, not a comparison with a particular step object.

The catch is that dropping the stepFinish shortcut changes behaviour on the last step. The Finish click has to mark the close as confirmed itself before it closes the form. I still need to check the Next/Finish handler and the designer file so that no reference to btnCancel or stepFinish is left behind. Closing with the X on the finish step probably now asks for confirmation, and I should decide whether that is acceptable. The test should drive the wizard from the folder step through the site step to the finish step. It should check that the finish step's label and the Finish button text appear, that the site ends up RUNNING, and that clicking Next disposes the form without any prompt.